Voter and admin passwords are saved to the database exactly as typed, and sign-in compares them as plain text. Passwords should be stored only in salted hashed form, and sign-in should still succeed with the right password and fail with a wrong one.

The login check here counts the Voters whose Name and password both equal the submitted values, inside a query that Entity Framework turns into SQL. The Add method saves the item's password unchanged. Once passwords are salted hashes, that equality test cannot work. Each PBKDF2 hash carries its own random salt, so I cannot hash the input once and compare it in the database. So I filter by Name in SQL, switch to AsEnumerable, and check each candidate in memory with a small PasswordHash helper built on Crypto.HashPassword and VerifyHashedPassword. Add hashes item.password before saving.

Matches returns false when either value is null. Counting the matches still handles several voters with the same name. Existing plain-text rows will probably stop verifying, which still needs a look. The same hashing must also go into the sign-up, sign-in and update-voter actions in the controllers and into the other repository adds. Tests should check that the stored password is not the plain text, that the right password logs in and that a wrong one is rejected.